Returns that have a TP1086 A row but no main TP1086 row can crash the 2014 tax engine: the engine tries to add the A row amounts into the main row's total and later gates the A row on that total. Such returns should compute without error. Separately, the "other" key list repeats "K2" and never includes "M1", so M1 amounts are missed.

Right now, after the main TP1086 total Amt_T is summed, any non-null tp1086ARow gets its Amt_3 through Amt_7 added into tp1086Row.Amt_T. Further down, a second block also checks only that tp1086ARow is not null, and its comment says the A row is gated on the main row's total. Both places read tp1086Row without checking it. I can't rule out an A row arriving on its own, so both need tp1086Row != null as well. The other choice is to create an empty main row when one is missing, but that would put a row on the return that the filer never entered. Skipping the A-row work fits the comment better, since the A row depends on the main total, and with no main row there is no total to gate on.

The otherKeys array holds "K2" twice and "M2", and "M1" is missing. The first entry should be "M1". I should probably check how otherKeys is used elsewhere in the file, so that adding M1 brings its amounts in without double counting anything. Tests should cover an A row without a main row (no exception, and the A row is not processed), a return with both rows (total unchanged from today), and an M1 amount being picked up.